Our GameObject extension helpers cover only part of what callers need. Rotation helpers exist for some local Euler axes, but there is nothing for the local Y angle or for world-space Euler angles. Reading the local Z position and facing a world point also need the transform. Callers fall back to long transform code that repeats across scripts. When FindDeep or a child component lookup finds nothing, the caller gets null or an empty array, with no hint of what was missing or where. We want the helpers to cover these cases, and optional lookups that log a clear error when a lookup comes back empty, to speed up debugging of broken prefabs.

The static extension class already has local Euler setters built the same way. SetLocalEulerAngleZ, for example, reads transform.localEulerAngles, changes one component and writes a new Vector3 back. It also has FindDeep, which returns the first object with the given name anywhere below, inactive objects included, or null. There are local position getters too, such as GetLocalPositionY. The gaps are clear. The local Y setter is missing. World-space eulerAngles has no setters or getters at all. Local position Z has no getter. There is no way to look at a point, and lookups fail silently.

I'll follow the same read, modify one axis, write back pattern for SetLocalEulerAngleY and for SetEulerAngleX, Y and Z on transform.eulerAngles. I'll add GetEulerAngleY, and AddEulerAngleY built from the getter and setter. That add is plain addition on the value Unity hands back from eulerAngles, so the result may be outside 0–360. Unity wraps it on assignment, so that is fine. Pulling Euler values from a rotation also has the usual gimbal issue near ±90° on X. I'm matching the behaviour of the existing helpers, not fixing it. GetLocalPositionZ goes next to GetLocalPositionY. The LookAt wrapper just passes the world position through to transform.LookAt. A GameObject has no LookAt of its own, so the name doesn't clash.

For the logging lookups I'll add new methods and leave FindDeep and Unity's GetComponentInChildren alone. Callers that expect a missing child and check for null would get noisy errors if the existing paths logged. FindDeepWithLog calls FindDeep and logs the name and self.name when it gets null. GetComponentInChildrenWithLog<T> and GetComponentsInChildrenWithLog<T> pass includeInactive true, matching FindDeep's habit of searching inactive objects. They log typeof(T).Name with the owner's name when the result is null or the array has length zero. T is unconstrained so interfaces work. A missing component then compares against null in the generic comparison. Unity's fake-null for destroyed objects may not be caught this way, which is acceptable for a lookup result.

Tests should check that each setter changes only its own axis and keeps the other two. They should check that AddEulerAngleY adds to the world Y angle and that the Z getter returns localPosition.z. For the logging versions, tests should expect an error log exactly when nothing is found, expect no log when something is, and cover components on inactive children. Other call sites that hand-roll these patterns probably can switch over. That needs a look.